Other parts of the game cannot tell when the gameplay status notifier opens or closes a pop-up. They have to poll it or guess. Components that need to react to a pop-up should instead be told when one appears and when it goes away.

Right now GameplayStatusNotifierUI shows a pop-up by recording _lastTimePopupVisible and calling popupInfo.ShowPopup(). It hides one through popupInfo.HidePopup(immediately), and only when IsCurrentlyShowingPopup() is true. The only outward notification it has is the static DisplayMixer event, so nothing is told about pop-up visibility. I want a static Action<bool> event that follows the pattern DisplayMixer already uses. It will be initialised with an empty delegate, so raising it never needs a null check. I will raise it with true right after ShowPopup and with false right after HidePopup.

Raising false inside the IsCurrentlyShowingPopup guard means a close request when nothing is shown sends no spurious false. It also keeps the true and false calls paired. I still need to check whether the show path can run while a pop-up is already visible, because that would send true twice. Subscribers are probably in other files and need their own wiring. A test should pin down one true per show, one false per real hide, and no event when hiding with nothing shown.